The shop request handlers in the Haapi shop model namespace use the bare name `Debug` for their logging, and in the current state of the project that name no longer resolves cleanly to Unity's logger. This puts the build of the shop code at risk. These handlers include the one-click buy, home, ogrins balance and one-click tokens handlers, and probably others. Every log call in them should keep going to the Unity console with the same messages and severity. Response handling and error callbacks must stay exactly as they are, so shop purchase and error reporting keep working.

The one-click buy handler's result processing switches on `m_httpResponse.StatusCode`. On 200 it logs the raw body, deserializes a `BuyResult` and, if that fails, logs "parsing error" and calls `HaapiShopNoProcessResult` with `HAAPI_ERROR_500`. On 602, and on any status strictly between 602 and 700, it deserializes a `BuyError` and uses the same parse-failure fallback. For any other status it checks the body. An empty body forwards the status code and transport message. A non-empty body is parsed as a `HaapiShopStatusError`. A null response logs "no processResult" and reports `SHOP_NO_RESPONSE`. Every one of these branches calls `Debug.Log` or `Debug.LogError` through the unqualified name.

The trouble is that unqualified name. I think another `Debug` type is now visible in these files. Candidates are `System.Diagnostics.Debug` brought in by a using directive, or a project type or namespace with that name. Either way, `Debug` becomes ambiguous or binds to the wrong thing, and the `Log`/`LogError` calls stop resolving to Unity's logger. I haven't pinned down which import causes it, and that still needs a look. The fix doesn't depend on the answer, though.

I have two realistic options. I could add a `using Debug = UnityEngine.Debug;` alias at the top of each file, or I could remove whatever import introduced the clash. Removing the import is risky, because these files or their neighbours probably use something else from that namespace. The alias is short, but it quietly depends on the using block staying intact, and a reader of a single call can't see which logger it is. Writing `UnityEngine.Debug.Log` and `UnityEngine.Debug.LogError` at each call site is explicit and survives future imports. It also keeps every edit local to the line that needs it. The cost is repetition, which is acceptable for a handful of calls per file.

Behaviour must not move. The string arguments stay identical, including the "[HaapiShopOneClickBuy]" tag and the "process result : ", "processResult : " and "parsing error" texts. Log stays Log and LogError stays LogError, so severity is unchanged. None of the branch conditions, the 602/700 bounds, the deserialization targets or the `HaapiShopNoProcessResult` arguments change. I need to catch every call in the file, including the rarer paths such as the 602-to-700 range and the null-response branch. One missed call would still fail to compile or log somewhere unexpected.

The same pattern is repeated in the sibling handlers. The home request, the ogrins amount request and the one-click tokens request each log with the same bare `Debug` in their success, empty-body, error-body, parse-failure and no-response branches. They need the same qualification, and so probably does every other class in the shop namespace that logs this way. I'll search the namespace for remaining bare `Debug.` uses so the build is clean everywhere, not just in the files I happen to open first.

A test should first confirm the shop code compiles without ambiguity. Beyond that, it should check that each handler still produces the same callbacks for the same inputs. A 200 with a valid body should hit the success path. A 602 or a 650 with a `BuyError` body should take the error route, and an unparseable body should produce the `HAAPI_ERROR_500` fallback. An empty error body should forward the status code and message. A null response should yield `SHOP_NO_RESPONSE`. The emitted log text and log level in each case should match what is emitted today.